On the map select screen, a player whose coin count exactly matches a locked track's price cannot buy it. Pressing the buy button does nothing until they earn at least one more coin, which feels broken. Having exactly the price should be enough: the track unlocks and the balance drops to zero. Players with fewer coins still cannot buy.

In MapSelectUI, the buy button handler checks whether the stored "Score" is strictly greater than price[selectedMap-1]. A comment next to it even treats this as intended, saying equal coins buy nothing. That is the cause. The fix is to make the comparison inclusive and delete the comment, which would no longer be true. The deduction and the "Lock"+selectedMap flag stay the same. Since the check happens before the subtraction, the balance can reach exactly zero but cannot go negative. I'm not adding a special case for the equal amount because an inclusive comparison covers it.

The existing menu test does not catch this. It sets a price of 150 and expects 50 coins left after buying, so the player ends up with 200 coins, which is above the price either way. I'll raise the test price to 200 so it equals that balance. The test should check that the buy label reads "Buy:200$". It should check that the first press, before the coins are earned, leaves Lock1 at 0. After the coins are earned, a press should set Lock1 to 1, leave Score at 0, and show "0" in the coin_ style. The ok button should still load level 2 afterwards.